The ModelViews code refers to enum members that the domain enums do not have. Examples are Canada and US, BasicTemplateProgramming, Occupancy, Home, step names such as TopStep and RampUpEndStep, One and Two, a Template flag and OpenMomentary. Because of this, ModelViews and the code that depends on it do not compile. The day/night show mock also needs DaytimeStep and NightTimeStep. Every name these callers use should exist on the right enum. The numeric values that existing members already have, and may already be stored under, must not change.

Several enums in this file end with implicitly numbered members. Examples are Other, Manual, NaturalLightOptimizer, NONE, RampDown and Momentary. The flags enum ends at NLO = 131072. ModelViews uses member names that none of these enums define, so the build fails. The same gap shows up in many enums in other files, such as PowerOnStateLevel, MergeStrategyType and SignatureAlgorithm, and in the NTP and IP address types. I am treating all of them the same way.

I could rename the ModelViews references to existing members. That would quietly change their meaning, because many of these names, like TopStep or OpenMomentary, have no existing counterpart. I could also insert the new names where they might fit in meaning. That would renumber everything after them, and implicit values may already be persisted or sent on the wire. So I append each new member after the current last member and give it an explicit value. Each gets a comment saying who named it (ModelViews, or for DaytimeStep and NightTimeStep the NaturalShowStepMockObject) and that its number was chosen here. Existing members keep their positions, so their implicit values stay the same. For the flags enum I use Template = 262144, the next power of two after NLO, so bitwise combinations stay unambiguous.

The explicit numbers are the risky part. Where I pick a value right after the last implicit member, such as Home = 4 after NONE, One = 3 after Momentary, or Canada = 4 after Other, I need to count the preceding members. A duplicate value would make Enum.ToString and switch statements ambiguous. The step enum starts its new block at BottomStep = 10, and I still need to check that the members before it number fewer than ten. DaytimeStep and NightTimeStep continue that block at 15 and 16. OpenMomentary = 6 follows the explicit PullUp = 5, so it is clearly free. I should also check any I18NInformation-driven display lists. The new members have no resource ids, so any enumeration that shows every value may need a guard or a look.

A test should pin down several things. The existing members must keep their numeric values. Every new member must have a value distinct from every other member in its enum. Template must be a single bit that does not overlap other flags. Finally, ModelViews and the NaturalShowStepMockObject usage must compile against these enums.